In RestartApplication, the variable that holds the product's directory read from the registry is named `tempdir`, but it holds the install location, not a temporary folder. That name makes the restart path confusing to read and maintain. It should describe what the variable really holds, and behaviour should not change.

RestartApplication opens PRODUCT_KEY under HKEY_LOCAL_MACHINE and reads VALUE_DIRECTORY into a local called `tempdir`. It then joins that value with the result of GetProcessName() to build the executable path for ProcessStartInfo. The value is the product's directory, not anything temporary, so the name misleads anyone reading the restart logic. It also sits right next to the line that sets CurrentDirectory to EnvironmentManager.InstallDirectory. I'll rename the local to `installDir` and update its single use in the ProcessStartInfo constructor.

This is a rename only. The registry lookup, the string concatenation without a separator, the Arguments read from LAUNCHED, and the other start options all stay as they are. I'm not swapping the registry read for EnvironmentManager.InstallDirectory, even though the code suggests the two values might match. That would change where the path comes from and needs its own check. No other code refers to this local, so nothing else changes. Existing behaviour is the thing to keep: a test, if one exists, should still see the same launch path built.